The tutorial play test holds its own code for two chores: walking inward chunk by chunk until the character reaches a given tutorial node, and walking up to a door or passage and going through it with the interaction key. New play tests for item abilities need the same movement. Copying it into each test file would let the copies drift apart. These chores should be available to every play test. The tutorial test should behave as it does now but use the shared code. The inward walk should also stop cleanly instead of looping forever when the target node is never reached.

Today the tutorial test carries two pieces of movement logic inline. In the test body, the inward arrow is picked from IsWorldMapOnLeft before a while loop walks until the chunk changes and GameDriver.IsInChunk holds, allowing up to 3000 frames per step. After each step it runs 30 frames and closes the hint, and it keeps going until the node type is GroundLevelTutorial6. The private GoThrough helper finds the passage entity, walks toward it until the horizontal distance is under 20, interacts, and waits up to 1200 frames for a different chunk. The new item-ability tests need both chores, for example walking inward to GroundLevelTutorial3, so I am moving them into PlayDriver, where WalkUntil, Interact and CloseHint already live.

I am keeping the entity lookup out of the shared GoThrough. The shared version takes a GameEntity, and the tutorial's private GoThrough stays as a thin wrapper that finds the passage by type and asserts that it exists. This lets other tests pass in an entity they already hold. The inward walk becomes WalkInwardTo(DungeonNodeType). The open-ended while loop is the one edge case I want to fix. If the layout never produces the target node, the loop would run until the per-step WalkUntil assertion fails, or forever if walking keeps succeeding. I cap it at 10 steps, then assert that the node type equals the target, so a wrong layout fails with a clear message.

The tutorial test should go through the same nodes, with the same hint closing and the same timeouts, as before. The new tests then rely on WalkInwardTo reaching their node and on GoThrough landing in the next chunk. The final Assert.Equal in WalkInwardTo is the check that pins down that the walk ends on the requested node.